When a date filter has no restriction, looking up a date reports it as excluded instead of included. Excluding a date that lies outside the chosen personalized range also moves the range's start date. A filter with no restriction should include every date, and excluding an outside date should leave the range alone.

In the extractor's date filter, the setter's Personalized branch tests `Date >= _PStartDate || Date <= _PEndDate`. That condition is true for almost any date, so excluding April 2 against a March 6–31 range pushes `_PStartDate` to the day after April 2. The fix is simply `&&`, so the start only moves when the excluded date falls inside the range. Separately, under `NoFilter` the end-date getter returns `MinDate`, which probably makes every lookup fall outside the range and come back as excluded. Returning `DateTime.MaxValue` instead makes the range open-ended.

The setter's switch also has no `NoFilter` case, although the Personalized block already checks for `NoFilter` inside it. Letting `NoFilter` fall through into that block reuses that handling rather than duplicating it. The test should pin two things. After `IncludeAll`, an arbitrary date reads as `Include`. Excluding a date past `LastDate` leaves `FirstDate` at March 6.